When a set file is applied without specifying an alternate source folder, the command does not confirm that the named set file exists in the default folder. It continues with an invalid document ID instead of reporting a clear "not found" error. Separately, creating the IPlot object fails outright when its COM class cannot be resolved by CLSID. Both paths should behave predictably and fail cleanly.

Today iSourceFolderID defaults to iFolderID and iSourceDocID starts at -1. Only when SetFileFolderPath is supplied do I resolve the folder through PWWrapper.ProjectNoFromPath, look up the document with Common.GetDocumentID, and write a "Specified set file '{0}' not found" error before returning. Without that path, the ID stays -1 while the copy-out below still looks for the set file in the IPS folder. The fix is to keep only the folder override inside the conditional and move the lookup and the -1 check after it, so both cases resolve the set file the same way and fail with the same ErrorRecord. I prefer this to adding a second lookup in an else branch, because that would duplicate the error handling. The edge case to test is an empty or null SetFileFolderPath with a missing set file in the IPS folder. That run should produce the error and stop before checkout. With the file present, the correct ID should be used.

For the IPlot object, Type.GetTypeFromCLSID returns a type even when the CLSID is not registered, and Activator.CreateInstance then throws. When aType is null I fall back to constructing Iplotorg.Document directly. The same creation code exists in another cmdlet, so I am changing it there too to keep the two consistent.